Several test files each carry their own private copies of the same small helpers: checking whether a MenuManager popup or text is on screen, reading a MenuManager text, reading the player's five item counts from PlayerPrefs, and stepping frames until a condition holds. The copies have started to drift apart, and the launch harness itself hand-rolls the same wait loop when running to the title. These helpers should live once in the shared launch harness so every test uses one consistent version.

Right now `RunToTitle` fetches `objTitleButton` from MenuManager through `Field`, steps the engine up to 600 times until the button is active, then asserts. Meanwhile the save/load tests and the sign-in tests each define private `Shown` and `Text` helpers, the save tests define `Items`, and the tutorial tests keep their own `RunUntil`. The bodies are near-identical, except that the save tests' `Shown` special-cases `objErrorPopup` to look on PlayerInfoManager.

I'll put `RunUntil(Func<bool>, double seconds = 10)` on GameLaunch as a static. It steps while elapsed time, advanced by `Engine.FrameStep`, is under the limit and the condition is false, then asserts the condition. This bounds waits by time, not frame count, so callers can give seconds (the tutorial clear waits 20). `RunToTitle` then uses it with a new `Popup` accessor for MenuManager GameObject fields. `Shown` and `Text` become instance methods reading MenuManager, with `Shown` accepting either a Component or a GameObject field. `Items` becomes static, since it only reads PlayerPrefs. That needs `System.Linq`.

The shared `Shown` reads MenuManager only, so any caller that checked `objErrorPopup` through the old special case needs a look. The tutorial file's `Glows` call sites move to `Board.Glows`, so that has to exist there. Every private copy goes and its callers switch to `game.Shown`, `game.Text`, `GameLaunch.Items` and `GameLaunch.RunUntil`. No new test is needed. The existing save/load, sign-in and tutorial tests should pass unchanged, and `RunToTitle` should still fail loudly if the title button never appears.